Two problems in the media share view model. Audio files with an uppercase ".WMA" extension skip the WMA metadata reader and go through the ID3 path, so their metadata is wrong or missing. Also, when the view is built to show only media with folders filtered out, the folder-display state still reports folders.

In the constructor, when toShowFiles is false, _mediaView.Filter is set to mediaFolderFilter, so folders are filtered out from the start. IsFolderDisplay is never set on that path, so it keeps whatever it had before, and that probably makes it claim folders are on screen. Setting IsFolderDisplay = false just before the filter is assigned keeps the flag in line with what is displayed. Any binding or logic that reads the flag should still get a look, to confirm that false is the right value here.

In the metadata loop, extension.Equals(".wma") is an ordinal case-sensitive compare. The existing comment admits that ".WMA" falls through to the ID3 branch. The fix is StringComparison.OrdinalIgnoreCase rather than lowercasing the extension first. It avoids an extra string and stays culture-independent, since culture-sensitive lowercasing could give the wrong result for some cultures. The outdated comment goes away with it. A test should show that ".WMA" and ".Wma" files take the MetadataEditor branch and that ".mp3" still takes the ID3 branch.